On the infinite challenge stage select screen, stages that are not playable are skipped when the list is built. Their rows still count, though. The rows that follow end up out of place, the draggable area is sized for every stage, and row positions no longer match stages. Pressing Challenge or Reset Record on a row can then act on the wrong stage, and the displayed wave number can be off. The screen should show one row per playable stage, with no gaps. Each row's buttons and wave display must refer to the stage that row actually shows.

Right now RefreshStageDataList walks UICommon.Instance.ICStageList with the loop index i. When a stage is not playable it does `continue`, but the reuse logic still treats i as the row slot. A new row is built only when i >= _stageObjectDataList.Count, and the template is reused when i == 0. Otherwise the code reads _stageObjectDataList[i]. Once a stage is skipped, the next playable stage hits `i >= Count` and appends a row at a smaller position than i. Later refreshes then index rows by stage index and not by row position. The drag area height is i * cellHeight, so skipped stages still add space. The hide loop also starts at the stage count, not at the number of rows in use.

The click handlers build on the same wrong idea. The comment claims row i matches ICStageList[i], and ResetRecordButtonOnClick and the challenge handler both read ICStageList[i] for the matched row. The displayed wave is i * 15 + Wave. With any gap in the playable set, the row found by its GameObject maps to a different stage. That is the visible bug: tapping one stage resets or opens another.

I'll count rows separately from stages. A rowCount starts at 0 and goes up only for playable stages. It drives the "build new or reuse" check, the template-for-first-row check, the row lookup, the drag height, and the start of the hide loop. Each row then has to remember which stage it was last filled from, so I'll add a StageIndex int to StageObjectData and set it to i when the row is filled. The handlers resolve the stage through _stageObjectDataList[i].StageIndex. The wave display uses StageIndex * 15 as well, which keeps the "15 per list position" meaning tied to the stage's position in ICStageList, as before.

There was another option: keep rows indexed by stage and hide rows for unplayable stages. I don't want that. The grid would still leave holes or need a reposition, the height math would stay wrong, and every handler would still rely on the implicit i-equals-stage rule, which is the fragile part. An explicit stage index on each row says what it means and survives any future filtering.

StageObjectData is a struct, and the list stores copies. The new-row branch adds the struct before all of its data is filled, and the reuse branch pulls out a copy. Setting StageIndex on the local variable alone would be lost. So at the end of each iteration I write the local back with _stageObjectDataList[rowCount] = stageObjectData and only then increment rowCount. That also saves any other field changes made later in the loop body, and the comment near the Add needs to say so. The event listeners attach to GameObjects, not to the struct, so their registration is unaffected. The handlers still find the row by comparing GameObjects against the list, which now holds the current StageIndex.

A test should use a stage list where the first stage or a middle one is not playable. It should check that rows are contiguous, that the drag height reflects only playable rows (never below the original height), that extra rows from an earlier longer list get hidden, and that Challenge and Reset Record on each row pass that row's own stage LevelIndex. It should also check the displayed wave from the stage's real index. Refreshing again after the playable set changes should remap the rows correctly.